The counting methods in the MidNotaLote domain service, GetMidNotaLoteMovCounting, GetMidNotaLoteMovEmailCounting and GetMidNotaLoteAuxCounting, currently only carry the Invoke attribute. They do not carry the query authorization that governs the matching data. A count should follow the same access rules as the query it summarizes. That way, callers who may not see the records also cannot learn how many there are.

Each of these counting methods is marked only with [Invoke(HasSideEffects = true)], and one body starts by deserializing the search string into a list of EntitySearch. Nothing on the method ties it to the entity's query permission. The count path therefore probably sidesteps whatever checks the query path applies. The project already has per-entity query authorization attributes, for example MidNotaLoteMovQueryCustomAuthorization and its Auto counterpart. The simplest consistent fix is to decorate each counting method with the pair that matches its entity. I prefer that over checking permissions by hand inside the method bodies, which would duplicate logic the attributes already own.

The same gap exists in the VisoesRepositoriosDS service. There the counting methods for MidNotaLoteMov, MidNotaLoteMovEmail, MidNotaLoteDelete, MidNotaEntrada, MidNotaEntradaEvento, MidNotaNfe, MidNotaNfeEvento and MidNotaNfeLog need the same treatment. Other services probably need a look too. I need to confirm that a MidNotaLoteAux attribute pair exists. A test should pin down that a user denied query rights on an entity is also refused by its counting method, while an authorized user still gets the count.